The Excel import routine in the ValneMex namespace is hard to read and produces compiler noise. The row count is held in a variable called `t` with a pointless `+0`. Each gauge reading's time span is built through a throwaway temporary. The last reading sits in a local named `LastOrDefault`, which reads like the LINQ method. Two empty catch blocks declare an exception variable they never use, so the build warns about it. I want this code cleaned up so it reads clearly in the project's Dutch naming style and compiles without those warnings. Import behaviour must stay exactly the same.

The routine opens the workbook and takes `Sheet.UsedRange`. It stores `Selectie.Rows.Count+0` in `t` and uses `t` as the denominator in `VoortgangsDialoog.SetProgress` while looping over the rows. Once the readings are in `RegenmeterWaardenBron`, it walks every entry except the last. For each one it builds a `TimeRange` from that entry's `Datum` to the next entry's `Datum` in a local `TempRange`, then assigns it to `DatumRange`. The final entry is fetched with `LastOrDefault()` into a variable also named `LastOrDefault` and given a fixed five-minute span. In the cleanup section, COM objects are released in try blocks whose catch clauses bind `Exception_` and never use it.

None of this is a functional bug; the problem is readability and warnings. `t` says nothing, and `+0` makes a reader wonder whether an offset was intended. I'll call it `AantalRijen`, matching the Dutch names around it like `Lengtegraad` and `Breedtegraad`, and drop the `+0`. The arithmetic stays the same. I'll assign the new `TimeRange` straight to `DatumRange` instead of going through `TempRange`. I'll rename the last-reading local to `LaatsteWaarde` so it no longer shadows the method name in a reader's head. For the catch blocks, `catch (Exception)` keeps the same filtering and swallowing while removing the unused-variable warning. I considered switching to a bare `catch`, but since non-Exception throws are wrapped in `RuntimeWrappedException` by default, `catch (Exception)` already catches them, so that would be no semantic shift, and I'm keeping the type.

The last-entry line still calls `LastOrDefault()` twice more to build the range. I could reuse `LaatsteWaarde.Datum` there, but I'll keep this pass to renames. The comment already warns that this line throws if no row was parsed, and this cleanup leaves that case as it is. The progress calculation still divides by the row count. In the lines I'm touching, `i` only appears with its initial value of 0, so I'd still need to check whether it is incremented inside the loop at all.

Because the behaviour should be identical, a test should import a known sheet and check the result. The first readings' `DatumRange` values should run from each `Datum` to the next, and the last should span five minutes. It should also confirm that the reported progress fractions match those from before the cleanup, and that the build no longer warns about the unused catch variables.